The table assembly classes, such as NitOtherFromNitOther, give no way to ask whether a given object is the key an assembly was built from, or another assembly built from the same key. Callers need that comparison so they can find or match assemblies by key. It should work the same way on every assembly class.

NitOtherFromNitOther is built by an internal constructor from a TsSel. That value is stored in NitOtherTsSel, and a fresh NitOtherSubtableFilter is created alongside it. Nothing on the class says which key it came from, so matching an assembly against a key object, or against another assembly, has to be done by hand from outside. I want a public virtual AreEqual(object item). It returns true when item is the key type (NitOtherFromNitOtherType) or another NitOtherFromNitOther, and the stored NitOtherTsSel equals the item's NitOtherTsSel. For anything else it returns false. I give the bool return MarshalAs U1 so it crosses an interop boundary as a single byte.

I avoid overriding Equals or GetHashCode. Equality across two different types would break symmetry, and the assemblies probably should keep reference identity. Only the TsSel is compared, because the subtable filter is content, not key. The same method goes on the sibling assemblies too (NIT, SDT, EIT, BAT), each comparing its own key fields. EitActualFromEitOther compares both of its selectors. Tests should cover a match against the key type, a match against the assembly, a mismatched TsSel, null, and an unrelated type.